The student directory's filter fields carry names that differ from the query-string keys they are read from (q, section, class, owes). That makes the request-to-filter mapping harder to follow. The filter should use the same names as the request, with no change in behaviour.

The list endpoint builds StudentDirectory.Filters from the query string. It uses named arguments Search, SectionId, ClassId, Status, OwesOnly and Sort. Section and class ids are parsed with Guid.TryParse and fall back to null. The text values pass through as strings, and owes goes through Bool. The record's parameters are being renamed to match the request keys, so they become Q, Section, Class and Owes. Status and Sort keep their names. Because this call site uses named arguments, it stops compiling until it uses the new names. I'm renaming the call rather than keeping an alias or adding a translation layer, because the project is moving toward carrying one name end to end. The challan JSON now uses the row's own names in the same way.

The parsing stays exactly as it is. An unparseable section or class id still drops that filter, and absent text filters still arrive as empty strings. Any other caller that constructs Filters with named arguments, probably including tests, needs the same rename, and I still need to look for those. A test should check that each query key reaches its filter field. It should also check that a malformed section or class id leaves that filter null instead of failing the request.